The static XML application for criteria is never set up, so it stays null, and anything that calls getXmlApplication() to write or read criteria XML has nothing to work with. It should always exist and know the root Criteria element and its Condition, Context, Sort and Filter children, which the criteria reader already handles.

Right now the public static xmlApplication field is only declared, so it defaults to null unless some other code assigns it. getXmlApplication() hands that field back. A caller that expects a usable CATXmlApplication probably gets null, or depends on the order in which classes happen to initialise. The reader in this class already understands Criteria, Condition, Context, Sort and Filter. The application should register exactly those element names against PPRCriteria, PPRCriteriaCondition, PPRCriteriaContext, PPRCriteriaSort and PPRCriteriaFilter, so that writing and reading use the same names.

I set it up in the field initialiser through a small private static builder, named "PPRCriteria". That way it exists before anything can reach it, and I avoid lazy creation inside the getter. The field stays public and assignable, so existing code that sets it keeps working, though I still need to check where it is set. A test should assert that getXmlApplication() is non-null. It should also check that every element name maps to its class, so writing a criteria and reading it back gives the same structure.